The NTP client hangs forever when the server never answers, because nothing bounds the wait for a reply. The signing code retries NTP lookups, so a silent server should make the request fail with an error after a bounded wait instead of blocking indefinitely.

Today GetNetworkTime(IPEndPoint) opens a UDP socket with no receive timeout, connects, sends one request and waits on Receive. If nothing comes back, that call never returns. The socket is also never disposed. The signing code waits 5 s for each attempt and then retries. So a hung call just leaves a stuck thread and a leaked socket behind. The fix is to give the socket a ReceiveTimeout of 10 s, longer than that 5 s window, and wrap it in a using. Receive then ends with a SocketException, which callers probably already treat as a failed attempt. I could instead wrap the call in a task with its own timeout, but that would still leave the socket blocked underneath. A socket-level timeout ends the blocked Receive itself.

While I'm in this file, the string overload should keep only IPv4 addresses, since the socket is InterNetwork-only.

The test should bind a UdpClient on loopback that never replies. It then calls the endpoint overload on a task and asserts that, within 30 s, the task faults with an inner SocketException rather than hanging.